When the page lacks the main form fields, the fallback path never runs. The injected script throws, but the await completes without an exception, so the catch block is skipped. Missing primary fields should reliably move control to the fallback.

Today the injected script in jsSut looks up three fields. If all are present, it sets sut, barkod and menu (menu to '3'). Otherwise it throws 'primary fields not found'. The C# side awaits ExecuteScriptAsync inside a try and relies on the catch to start the fallback. The comment above it assumes a JavaScript throw comes back as a .NET exception, but ExecuteScriptAsync does not surface it that way, so the catch never runs. I'll correct that comment.

The fix is to give the script an explicit success value. It returns 'ok' after setting the fields, and I check the result. ExecuteScriptAsync returns JSON, so a success comes back as the quoted string "\"ok\"". Any other value, including "null" from a thrown or failed script, becomes an InvalidOperationException. I throw rather than restructure so the existing catch keeps holding the fallback logic and nothing else needs to move. A test should cover both cases: a page with all three fields takes no fallback, and a page missing any one of them lands in the catch.